The document server these client tests run against cannot yet answer several calls the client exposes. Exporting pages by range, fetching export results, full-text search with hit counts and hit positions, and saving or reading CAQ query configurations all need to behave like a real server. Windows login and the viewer licence call need to fail with the usual service exception rather than misbehave. Without this, code that exports pages or searches document text cannot be exercised end to end, and the example program cannot show these features working.

Today the tests cover login, applications, fields, queries, indexes and pages. Export and full-text search are not checked. The existing applications test asserts that `LoadQueries(1)` returns exactly "Open invoices". Once CAQ queries can be saved and listed next to normal ones, that assertion is too strict. I will narrow it to queries whose `Type` is `AXTypes.QueryType.Normal`, so it keeps testing what it meant to test. The alternative is a separate listing call for CAQ queries, but the `Type` field on query items suggests one list holding both kinds.

For the login test, I add two refusals that should raise `AxServicesExceptionDelegate`: `WindowsLogin` on a fresh `AxServicesUser`, and `GetAxViewerLicense` on the client. The server probably has no meaningful answer for either. Failing loudly through the normal exception path is better than returning an empty object that callers might trust.

For CAQ, the round trip I want pinned is this. Save a configuration under a unique name in the DOCS data source. Find it in `LoadQueries(2)` by name and `QueryType.CAQ`. Read it back with `GetCAQConfiguration`, and its `QueryID` must equal the listed ID. That ties the saved configuration to the query entry rather than keeping two unrelated stores.

Export gets a new test with a three-page contract built by `NewContract`. Page 1 has no match, page 2 holds the search word twice, and page 3 holds it once. The word is drawn from a GUID so other tests' documents never match it. `ExportPages` with `PageRange = "2-3"`, followed by `GetExportResults(true)`, should give file paths whose contents are exactly those two pages' text, in order. `GetExportResults(false)` should give the page references that `GetPages(2, 2)` returns. The range is inclusive at both ends. Both result modes must come from the same stored export.

Full text is the subtle part. A query with `FTQuery.FTSearchCriteria` set to the word must return a `Total` of 0 before `SubmitFullTextJob("FULLTEXT")`. Afterwards it must return just this document. So the index is built only by the job, not at upload time. `GetFullTextHitCount` should be 3, counting every occurrence across pages, not one per page. Hits are indexed from zero in page order and then by offset. `GetFullTextHitInfo(1)` is the second hit, so it lies on page 2 at an offset equal to the length of "first " + word + " then ". Index 3 equals the count, is out of range, and must throw. The offset is a character position within the kept page text. That means the server has to keep page bytes as readable text, and the test reads them with `File.ReadAllText`.

The example program changes alongside. Its document is now created from the UTF-8 bytes of "an example page" instead of a single byte, so a full-text search for "example" has something to find. It also exports pages 1-2 and prints the results, then prints the full-text document total and the hit count after the job runs. Server-side support for export storage, a text index filled by the full-text queue, and CAQ persistence is needed for all of this. I still need to check how the existing job queue code hands work to whatever builds that index.